Two `pinkType` instances are treated as equal whenever their hash codes match, so distinct types can collide and compare equal. A type with a null name also throws when hashed. Equality should reflect the actual name, data type and data entries.

Right now `Equals` on `pinkType` only checks that the other object's `GetHashCode()` matches this one's. Hash codes are not unique, so two types that differ in name, data type or `pinkData` can still count as equal when their hashes collide. That would quietly break any dictionary or set lookups and comparisons that rely on this. `GetHashCode` also calls `name.GetHashCode()` directly, so a `pinkType` whose `name` was never set throws instead of hashing.

I'll compare the real fields in `Equals`: `name`, `GetDataType()`, and `pinkData` by sequence. I'll treat a null `pinkData` as an empty array, so null and empty count as equal and neither side throws. That needs `System.Linq` for `SequenceEqual`, which compares elements with `pinkData`'s own equality. I should check whether that type overrides `Equals`, because otherwise the elements are compared by reference. In `GetHashCode` I'll use 0 for a null name. The hash must stay consistent with the new `Equals`, so I'll confirm that the rest of the hash only uses fields that `Equals` also compares.

Tests should pin down four things:
- Two types with different names but forced-equal hashes are not equal.
- Null and empty `pinkData` compare equal.
- A null `name` hashes without throwing.
- Identical instances are still equal.